The text alignment setting in the custom report font routine maps its 0–5 codes to members of an unclear `SyneRel` name instead of the standard content alignment values that a control's `TextAlign` takes. Report labels should reliably get top or middle, left/center/right alignment.

Inside the `Try` of the custom report font routine, a `Select Case` on `text_alignment` sets `Current_Object.TextAlign`. Codes 0 to 5 map to TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter and MiddleRight. Any other value leaves the alignment unchanged, as the comment says. The problem is that each case qualifies the member with `SyneRel`. That name is unclear, and it probably does not resolve to the enumeration `TextAlign` expects. So the module either fails to build or depends on something it should not.

The smallest fix is to qualify the same six members with `ContentAlignment`, the System.Drawing type behind `TextAlign`. I keep the code-to-alignment mapping, the out-of-range behaviour and the `Catch` that reports through `err("Custom Report Set Font", ...)` as they are. I still need to check that System.Drawing is imported here or at project level. I should also search for other uses of `SyneRel`. A test should give each code from 0 to 5 and check the resulting alignment. It should also check that a value such as 6 or -1 leaves the existing alignment in place.